The estimation window crashes in two situations: when the data grid's selection is cleared or reset, so that no row is selected, and when a value in the loaded data cannot be read as a number. Both should be handled gracefully so the user does not lose their session.

The selection-changed handler computes selectedRowIndex from dataGrid.Items.IndexOf(dataGrid.SelectedItem). It then hides WarntextBlock and indexes f1.strItemID with that result. When the selection is cleared, for example when the grid is repopulated, IndexOf returns -1 and the array access throws. The simplest fix is to return right after hiding the warning whenever selectedRowIndex is below zero. Later code recomputes IndexOf instead of reusing selectedRowIndex, but with the early return in place that is harmless. I leave it as it is.

Further down, the handler formats each field from strTemp[j + 2] with Convert.ToDouble, which throws on empty or non-numeric text. Switching to double.TryParse makes a bad field become 0, printed as 0.00, instead of crashing the handler. That quietly hides bad input, but it matches how the display is meant to behave. TryParse is culture-sensitive in the same way Convert.ToDouble is. A test should cover clearing the selection and a row that has a blank or text field.